Renaming a folder in the package tree corrupts the folder paths of other files. A sibling whose name starts the same way, such as "New Folder2" next to "New Folder", gets renamed as well. Files in subfolders get the wrong segment changed, and "New Folder1" under a renamed "New Folder" comes out mangled. The folder's own files and everything below it should follow the new name, and nothing else should change.

The rule-expression helper has a related problem. It misreads a rule name that follows other characters, such as "([Edition]", and it accepts a partial name as a match. It should find only the rule whose whole name appears in brackets.

In treeView1_AfterLabelEdit the affected entries are picked with fp.RootNode.Contains(SelectedNode.FullPath). That is a substring test, so renaming "PackageRoot\New Folder" also picks up "PackageRoot\New Folder2". I will select an entry only when its RootNode equals the folder's FullPath or starts with FullPath plus a backslash. That covers the folder and its subfolders and nothing else. The folder-removal handler has the same Contains test and needs the same fix, and so does the single-file delete. That delete matches both name and folder by substring; since the list shows only the selected folder's files, exact equality on both is correct there.

The rewrite of each path is the second problem. The ordinary branch runs a Regex.Replace of the folder's text over the whole RootNode. That changes every occurrence: a parent with a similar name, or a subfolder like "New Folder1", which would turn into "New1". The branch for a folder named like its parent avoids the parent segment by working from item.RootNode.LastIndexOf('\\'). But that is the last separator of the file's path, not of the folder's, so for a file in a subfolder it rewrites the subfolder's name instead.

Both branches know exactly where the folder's segment sits, because it ends at SelectedNode.FullPath.Length. In the general branch I can rebuild the path as Parent.FullPath, a backslash, the new label, then whatever of RootNode follows the old FullPath. In the same-name branch I take the last separator of the folder's own FullPath, remove exactly Text.Length characters after it, and insert the label there. Either way the subfolder tail is kept unchanged and no pattern matching is needed, so the '$' escaping goes away too. Both branches still read SelectedNode.Parent, as before. Whether the root node itself can ever reach this handler probably deserves a look, but I am not changing that.

The rule lookup parses a word with idxStart one past the first '[' and idxEnd one before the last ']'. It then calls Substring(idxStart, idxEnd), treating an end index as a length. That only works when the word starts with '['. For "([Edition]" it yields "Edition]", and a longer prefix can push the range past the end and throw. I will pass idxEnd - idxStart + 1 as the length. I will also reject the word when idxEnd < idxStart instead of when idxEnd < 1, so an empty "[]" or a word lacking a closing bracket gives null. A word without '[' still starts at position 0, as the existing comment says; I am leaving that alone. FindItemWithText matches by prefix, so "Dis" could resolve to "Disk". I will search lvRules.Items for an item whose Text equals the name.

Small neighbours go along with this. The folder picker dialog is disposable and should be disposed with a using declaration. In the other form, the extension check should ignore case like the .pkg test after it. The double-click handler should test SelectedItems.Count rather than index into an empty collection. The virtual-disk save should read VirtualDiskName only after the disk dialog is accepted.

A test should set up an outer "New Folder" with a "New Folder1" inside it and a sibling "New Folder2", with a file in each. It should remove one file from the outer folder through the list view and check that only that file goes. It should rename the outer folder to "New" and check that "PackageRoot\New\New Folder1" appears while "New Folder2" is untouched. Finally it should remove the renamed folder and check that only "New Folder2" remains. For the rules, typing "([Edition] " should still offer the string comparison suggestions.